Saving a profile snapshot report to a path that already holds an earlier report fails instead of replacing the old file. When writing the report fails for any reason, the failure is only logged and the snapshot carries on as if it worked. A second snapshot to the same path should overwrite the first. A write failure should reach the caller rather than go unnoticed.

Right now the snapshot writes the report to a temporary path, then calls File.Move(temppath, filepath). File.Move throws if the destination already exists, so any repeat snapshot to the same filepath lands in the catch block. That catch only logs the error, with a nested try that falls back to logging the exception itself in case building the message fails, for example under low memory. Execution then continues: the report is pushed to the control server when RuntimeControlEnabled is set, and the completion callback runs. The caller never learns that the file was not saved.

I'll delete filepath before the move. File.Delete does not throw when the file is simply missing, so the first save behaves as before. I'll also rethrow after logging, so the push and callback are skipped on failure. Callers of this method probably need a look to be sure they handle the exception. Tests should cover two snapshots to the same path, where the second content must win, and an unwritable path, where the snapshot must throw and no callback must fire.